There are two problems in the element hub view model.

First, a category rescan rebuilds the `Categories` collection from whatever thread the rescan runs on. The WPF tree is bound to that collection and does not tolerate changes made off the UI thread, so a rescan can throw or leave the category list out of sync.

Second, when the user picks elements directly in Revit, the column/parameter set is keyed by the categories of rows that are already loaded, not by the categories of the picked elements. The columns can then belong to the wrong category.

Rescans should be reliable, and a Revit pick should get the columns for its own categories.

The rescan method builds a `before` dictionary from the current `Categories`, clears the collection, and re-adds nodes in name order. It reuses existing `HubNode` instances so their `Hook` wiring survives, then sets `CategoryCount`. All of this touches a bound `ObservableCollection` directly. If the rescan runs off the dispatcher thread, the `Clear` and `Add` calls are unsafe. The view model already has a `_ui` invoker, so I'll put the whole block inside `_ui.Invoke`: snapshot, clear, rebuild and count.

I could marshal only the `Clear`/`Add` calls. I won't, because the snapshot has to be taken from the collection in the same pass that mutates it. Wrapping the whole block keeps it atomic from the UI's point of view, and it also lets `CategoryCount` raise its change notification on the right thread. The `names` and `counts` dictionaries are computed before the invoke and only read inside it, so capturing them in the closure is fine.

For the pick key: when `_revitSelectionPick` is set and `picks` yields no category names, the current fallback reads `Rows.Select(r => r.Category)`. Those rows come from whatever was loaded before, so the key, and therefore `_lastPickKey` and the columns, reflect the previous category. I'll resolve the picked ids through `_doc.GetElement` instead. Some entries need to be skipped: null elements (deleted since the pick), elements where `IsValidObject` is false, and elements with a null `Category`.

If every pick is filtered out, `names` ends up empty. It will then equal `_lastPickKey` only if that key was also empty. That edge case probably deserves a look, but it doesn't make things worse than today.

Tests should pin down two things. A rescan keeps node identity and leaves counts updated, with every mutation happening on the UI thread. A Revit pick of elements from a category that differs from the loaded rows produces that category's name as the key and rebuilds the columns. Deleted elements and category-less elements in the pick should not throw.